When a battle runs under the test host, spell effect particle fields such as SpellEffect_Impact_Particle, SpellEffect_Init_Particle and SpellEffect_Projectile_Particle get no prefab, because their names lack "prefab". Enemy abilities then cannot play their effects or land their damage. These fields should get a working particle prefab so that battles with enemy attacks, deaths and revives can be tested.

Today the host fills a field with a generated prefab only when the field's name contains "prefab", ignoring case, and its type is GameObject or a Component. The big space-separated string maps field names to component names, such as Reward_Prefab=GenericRewardUI. The spell effect particle fields fail the name check, so they are left unfilled. Probably that is why ability effects break during a battle. Renaming the game's fields is not an option. Dropping the name check entirely would be too broad, because it would build prefabs for every GameObject or Component field. So I'm adding the three SpellEffect_* entries to the mapping, each mapped to ParticleSystem. I'm also widening the check so a field qualifies either by its name or by being a key in PrefabComponents.

The entries go in alphabetical order between Reward_Prefab and StoreItemEntry_Prefab, with their trailing spaces kept so the tokens still split correctly. I still need to confirm how PrefabComponents is built from this string.

The new test should pin down the full flow. Enemies whose damage is huge kill the player. The player revives once by ad and once for gems, and the gem balance drops to 80. The player then loses. The health sequence should be 0, max, 0, max, 0, and no event_MissionFinished should be sent.